The two Equals overrides on GanttWbsActivityUnificationTree call the cast result of the incoming object `a`. It is a one-letter name that says nothing about its role, and in the long nested chain of field comparisons "this.x, a.x" is easy to misread. I'd like the local renamed so that it clearly reads as the other instance being compared against. Behaviour must stay exactly as it is: same comparison order, same short-circuiting, same false result for null or foreign types. The point is only to make this equality code easier to review and maintain.

Both equality entry points on GanttWbsActivityUnificationTree start the same way. They take an object and as-cast it to the tree type into a local called `a`. If the cast gives null, they return false. The comparer-taking overload then walks a fixed chain of nested GenericEqualityWithComparerIntrinsic checks over rowDirectory, wbsRowLookup, fadeWhenExpandedInfo, flattenedNodeActivityBuffers, wbsNodeStructure, flattenedActivityRowIds and finally activityRowSegments. The last result is returned directly, and any earlier mismatch returns false. The plain Equals(object) override just forwards the cast value to the typed Equals.

Nothing is functionally wrong here. The trouble is readability. Seven lines of the form "this.field, a.field" sit deep in nesting, and `a` is the sort of name that looks like a typo or a leftover temporary. A reviewer has to scroll back up to learn what it is. Calling it `other` makes each comparison read naturally as "this against other", and that is the usual name for the argument in equality code.

I'm keeping this to a rename of the local in both methods. I'll leave the nested-if structure alone, though the shape of the code invites flattening it into a single && chain or early returns. The explanatory comments are written against the nesting: they say each check runs only if the previous one matched, and that the last field decides the result directly. Restructuring would mean rewording them. It would also risk a subtle change in evaluation order or short-circuiting, and the comments describe that order as fixed. A rename carries none of that risk. I also won't touch the `this != null` guard or the choice of generic type arguments; they are outside the goal.

The edge cases to keep unchanged are the ones the cast handles. Passing null or an object of another type must still yield false and never throw. The typed Equals is reached through the forwarding call in Equals(object), so I need to make sure the renamed local still flows into that call. In the comparer overload, every one of the seven field accesses has to switch from `a.` to `other.`. If even one is missed it will fail to compile, because `a` no longer exists, so the compiler catches partial edits. I should still check that no field is accidentally compared against `this` on both sides while editing. That would compile and silently break equality.

Nothing else should need to change. The name is local to each method body, so no callers, hash-code code or comparison logic refer to it. The remaining parts of the file may have their own locals in hashing or compare methods with similar short names. Whether to rename those for consistency still needs a look, but that is not required for this change.

For tests, I'd want coverage that pins behaviour rather than names. Two trees built from identical data compare equal through both Equals(object) and the comparer overload. A tree compared against null or an unrelated object returns false. Trees that differ in only one field, tried for each of the seven fields in turn, compare unequal. That last set would catch any slip in the rewrite. It also fits the comment about element-wise array equality, so I'd include a case where the int[] buffers have equal contents but are separate instances and still compare equal.